The console client that exercises the ad-placement service has two problems. A faulted call prints the whole multi-line exception message, which makes the log unreadable. The district lookup also uses a tip value, "Стенд", that probably does not match a real placement type. Each fault should print as one line, and the probe should use a realistic tip.

Show waits on done, calls the result selector, and on an exception prints "fault: " followed by the inner (or outer) exception's Message. Service faults often carry a message spanning several lines, probably server detail or stack text. That breaks the one-line "call -> text" format each probe is meant to produce, and the returned text carries the same noise. I'll keep only the part before the first '\n'. A message with no newline passes through unchanged. A "\r\n" message would keep a trailing '\r', which is harmless on the console. I won't truncate by length, because that could cut off the meaningful first sentence.

The second fix is the tip constant handed to RetrieveDistrictAsync. "Стенд" is probably not one of the types RetrieveTip returns, so the district call likely comes back empty or faults. I'll change it to "Стенд в подъезде". I'm inferring that from the service's data and should confirm it against the RetrieveTip output. A manual run should show single-line faults and a non-empty district result.